The drone's vertical patrol speed is a bare literal repeated in both directions of its bob in UDroneMgr. It should come from the project's shared set of gameplay constants, like other tuning numbers, so it can be tuned in one place without editing movement code.

UDroneMgr moves m_go up or down by Vector3.up times a hard-coded 100f times UUtil.deltaTime, depending on the sign of m_fMoveDir. It flips direction when the y position goes above 440f or below 200f. The speed appears twice, once per branch, so a tuning change needs two matching edits. Other tuning numbers are being moved to UConst, such as projectile speed and depth, turret count, level caps and fuel cap. So the drone speed belongs there too, as UConst.SPEED_DRONE with the value 100f, which keeps behaviour the same.

I am leaving the 440f and 200f patrol bounds where they are. Only the speed is in scope here, though they are candidates for later. This is a pure refactor, so a test should only confirm that the drone still turns at the same bounds and travels at the same rate per second as before.